The chicken boss and chicken state classes refer to the bird they control under names that differ from class to class. Some use a one-letter `d` and others use `attachedBird`. That makes the states hard to read and compare, and easy to get wrong when editing. I want every bird state to refer to its bird under one consistent, descriptive name, with no change in behaviour.

Right now cState_Chicken_Boss_Falling keeps its bird in `d`. It casts `d` to cBird_Chicken_Boss for `CB`, adds CB.FallingSpeed to d.Position.Y each update, clamps it at 430 before switching to the GroundBump state, and draws the falling texture at d.Position minus mCenter. The Idle state uses `attachedBird` for the same job, and the Dying, Walking and menu states use `d`. The cause is naming drift, not a logic fault. Standardising on `mBird` matches the m-prefix convention already used for mStateId, mCenter and mBirdFalling. I'm renaming instead of adding accessors because every reference is a plain field read or write.

The rename has to cover every state that touches the field, and the field's declaration probably needs a look too, wherever it lives. Any stray `d` or `attachedBird` left behind will fail to compile, so a build is the main check. Beyond that, a test should confirm the falling state still clamps to 430, still plays the hop sound, and still hands off to GroundBump, and that the boss draws in the same place.